The guild scene-building code in the Host scene builder is scattered. The guild panel, the guild page, the create/edit guild form, and the small button and input-field helpers they use sit between the table that precedes them and the link-device view builders, breaking up the popup code around them. I'd like the guild wiring kept together in one place, next to the other shared helpers and just ahead of the scene entry point, so it can be found and reviewed as a unit. Every scene must build exactly as it does today: same objects, same bindings, same hidden states.

The guild wiring in this class currently lives in a block ahead of `LinkDeviceViews`. `GuildPanel` fills in the `GuildController`. It sets `noGuild` and `myGuildContainer`, the search controller with its reference, input and "No guild found" label, the search scroll, top guilds, and the create-new button, then hides both containers. `MyGuildPage` links `MyGuildReferences`, which covers the member scroll, the join, request, leave, delete and edit buttons, the join-requests button with its badge count, and a hidden `friendlyBattleGuild`. `GuildCreateForm` binds `GuildCreateController`, `GuildCreateEvent` and the view with its emblem, trophies and type pickers. `Btn` and `TextInput` sit right after them. They are generic helpers, but they are mixed in with the guild code.

Nothing here is broken. The problem is where this code sits. A reader following the popup builders hits roughly ninety lines of guild code in the middle, and the two generic helpers are easy to miss because they look guild-specific by placement. I want the whole guild group, helpers included, after the method that walks up to find `root` and immediately before `BuildScene`. That puts the guild code next to the other general-purpose code and keeps the link-device views adjacent to what came before them.

I considered alternatives. One is splitting the guild builders into their own partial class or file. That would be a larger structural change than the need warrants. These methods call `Child` and `Label`, which stay in this class. I also considered moving only `Btn` and `TextInput` to a helpers area and leaving the guild methods where they are. That still leaves the guild block interrupting the popup code. A straight relocation of the five methods as one unit is the least disruptive option: every body, comment and signature stays character-for-character the same.

The main edge case is ordering. C# does not care where static methods are declared within a class, so callers of `Btn` and `TextInput` keep resolving regardless of position. Those callers are probably the guild methods and possibly other builders. The same applies to whatever table or dispatcher references `GuildPanel`, `MyGuildPage` and `GuildCreateForm` by method group. I still need to check that nothing relies on reflection over declaration order, such as iterating methods to register builders. If something does, moving them could change registration order. I'll also take care not to alter the closing braces around the root-finding method when inserting the block after it.

Related tidying is happening elsewhere in the same pass. `EventManager` regroups its guild refresh event and handler. `M3GameCache` gets a plain boolean friendly-battle flag with `SetFriendlyBattleType` layered on top. `MainMenuSceneManager.LoadBattleFieldScene` now actually loads "BattleField" instead of throwing. None of that requires anything from this file. The friendly-battle path does touch the guild page through `friendlyBattleGuild`, which stays hidden by default exactly as before.

For verification, the outcome to pin down is that scene construction is unchanged. Building the chat and guild scenes through `BuildScene` should produce the same hierarchy. `NoGuild` and `MyGuildContainer` should be inactive, `noSearchResults` and `friendlyBattleGuild` should be inactive, and each button should have its listener attached. Any existing test that builds scenes and checks references on `GuildController`, `MyGuildReferences` or `GuildCreateReferences` should pass untouched. A compile is the first gate, since a lost brace is the only realistic way a pure move can go wrong.